The data-type enumeration Enum_IValDataType is moving its core members to uppercase spellings: BOOL, WORD, DWORD, FLOAT and STRING. Other members such as UWord, UDWord, Hex and BCD keep their current names. Every place that still refers to Bool, Word, DWord, Float or String has to follow, or the project no longer builds. The ladder code that works out instance inputs from an argument's data type is one of those places. Its behaviour must stay exactly the same. Only the names it refers to change.

This file has two nearly identical switches over arg.DataType?.E. Each one maps the argument's data type to an instance input. Bool gives Bools_CALLM when arg.IsPtr is set, and Bools_LD otherwise. Word and UWord give Words_CALLM or Words_In. DWord and UDWord give DWords_D or DWords_In. Any type not listed gets no instance inputs. Nothing here is wrong in logic. The case labels just name enum members that are being renamed, so both switches need the new spellings. UWord and UDWord keep their names, so those case labels stay as they are.

I am making this a straight rename rather than keeping the old names as aliases with the same values. The reason is that ValDataType.List is built from Enum.GetValues and then indexed by the (int) value of each member. Duplicate-valued aliases would add extra entries to that list and shift the indices. A plain rename leaves every numeric value, and so every List lookup, unchanged, provided the declaration order of the enum stays the same. I still need to check whether any code persists or parses these members by name, for example through ToString or Enum.Parse in saved projects or settings. If it does, saved data using "Bool" or "Word" would stop resolving and would need a mapping.

Beyond this file, the value parser, ValDataType and the ATCH value-type setup all use the same members and have to be updated together. The first test is a clean build. After that, a test should check that ladder arguments of each type, pointer and non-pointer, still produce the same LadValType inputs as before. It should also check that ValDataType.Bool, Word, DWord, Float and String still return entries whose E matches.